Node code in the AI behaviour layers refers to the component status values under mixed spellings. Most nodes use Running and Success, while one firefx node uses RUNNING and SUCCESS. These need to agree with the single naming the status enum is meant to use, RUNING and COMPLETE, so that the nodes build against one definition. Each node must keep its current behaviour.

This firefx node records its progress in ctx.status. When the host is in stop mode it finishes at once. Otherwise it stores startTime and marks itself running. In OnUpdate, while it is running, a released Move key with stopOnRelease set finishes it, and exceeding duration also finishes it. Any non-running status then returns BehaviorStatus.Success; otherwise it returns Failure. The logic itself is fine. The problem is that the member names it uses, Running and Success, are not the ones the CompStatus enum is to carry. The same mismatch appears across the machine and firefx nodes. One node even mixes RUNNING/SUCCESS and uses BehaviorStatus.SUCCESS/RUNNING where the others use Success/Running.

I could add aliases to the enum so that the old spellings keep compiling. That would leave two names for one state and let the drift return. I would rather rename every use to RUNING and COMPLETE and fix that BehaviorStatus casing in the same pass. Every comparison must keep its exact sense: an equality check against running stays an equality check, and a not-running check stays a not-running check. I also still need to check how status.Get() maps the renamed members. Tests should pin down three cases for this node: stop mode completes immediately, a release with stopOnRelease completes, and passing duration completes.